The bar-chart label layout code is hard to read and review because the plot-area and math helpers it leans on have meaningless names. In the horizontal-bar label code, calls such as aaos(), aaow(), aaou(), aapa(), aapc(), aazg(), aayt(), aayr() and aazd() say nothing about whether they give an edge, a size, a bar width, a rounding or an emptiness check. I want those helpers to have descriptive names everywhere they are used, with chart output exactly as it is today. This should make the geometry reviewable and safer to change later.

Right now the horizontal-bar label placement works out every position through the layout object returned by area.method_13() and through static helpers on cok.MathHelper. Each call site only makes sense once you have memorised what the opaque name returns. In the clustered, stacked and 100%-stacked paths, for both category and time-scale axes, the slot width comes from aapa() divided by the category or slot count, and the bar width comes from aapc(true, count, seriesCount) in the clustered paths and aapc(true, count, 1) in the stacked paths. The bar position is aaou() minus an offset. Lengths are scaled by aaow(). Start and finish are clamped between aaos() and aaos() + aaow(). It is only from that usage that I can tell aaos is the left edge, aaow the width, aaou the bottom, aapa the height and aapc the bar width. On the math side, aazg guards the whole label pass against unusable bounds, aayt and aayr turn the float label rectangle into whole pixels, and aazd sums the stacked values at a category for the percent variants.

The need is plain readability. These methods hold plot-area geometry, and a misread of a width as a height in this file would produce subtly wrong labels. I am giving the layout accessors the names GetLeft, GetWidth, GetBottom, GetHeight and GetBarWidth. The math helpers become IsEmpty, Round, Ceiling and SumAtCategory. The names follow the roles the code already relies on. For the label rectangle, x and y use the rounding helper and the size uses the ceiling helper, so the label is never clipped short. aapd, which supplies the depth value, keeps its name for now, because its meaning is less certain and I would rather not guess.

I am renaming outright and not adding descriptive wrappers that forward to the old methods. Keeping both names would leave two spellings for the same geometry, and readers would still meet the cryptic one. The callers are finite and the compiler will flag any I miss. Since the method bodies do not change, a rename carries no behavioural risk.

The work is not confined to this file. The vertical-bar label code in Charting16 uses the same layout accessors, swapping the roles of width and height for a vertical category axis, and it also calls aayx on the math helper, which becomes Subtract. The layout pass in Charting23 checks aazg on its working rectangle before measuring tick labels and the data table, and it reads aapa during the 3D elevation adjustment. In Charting.Layout, the method_8() bounds accessors and ChartMath.zdi get matching GetWidth/GetHeight and IsEmptyRectangle names, so the vocabulary stays consistent across helper families. Every call site has to move together or the build breaks. Several comments in this file still mention aazg, aaou, aaos and aaow by their old names. Those probably need a follow-up sweep so the prose matches the code.

I have to watch the edge cases that depend on exact semantics, not on names. The zero-total early exits in the 100%-stacked paths must stay where they are. In the category variant a zero total gives no shape or label for that point, and in the time-scale variant it skips only that series' point. The clamping order of start and finish against the left edge and the right edge must not change. The reversed-plot-order sign flips and the two baseline formulas for reversed and normal value axes must read the same values as before. The early return on empty bounds must keep suppressing every label.

For testing, the goal is to show that nothing moves. Rendering a set of horizontal bar charts should give identical label rectangles and outward flags before and after. The set should cover clustered, stacked and percent-stacked charts on category and time-scale axes, with reversed axes, negative values, a zero-total category, and an empty plot area. Comparing the pixel rectangles stored in aamg is the precise check. A matching vertical-bar case would cover the Charting16 callers as well.